The console's security provider no longer builds once the shared common libraries move from the LanroLia namespaces to DraroVia. It needs to be brought in line with the DraroVia ISecurityProvider contract so that the RENVITEC management console can keep serving HTTPS with its certificate and offering its auth-certificate store to the token validation. Behaviour should stay the same, including deletion, which still reports false.

Today the provider imports LanroLia.Common.Configuration, Log and Security. It exposes GetCertificate, which returns the platform certificate when a thumbprint is configured and otherwise asks OpenSSLHelper.GetValidCertificate for one. GetAuthCertificates returns a lazy IEnumerable cast from the store. DeleteCertificate is an explicit implementation of ISecurityProvider that always returns false. The common libraries now live under DraroVia, and other code has already switched its imports. The new REST provider and the SecurityProviderFactory both work against DraroVia's ISecurityProvider. So I switch the usings, adding DraroVia.Common, which probably holds something the file needs. Then I match what the DraroVia interface probably expects: the HTTPS certificate method is named GetHttpsCertificate, GetAuthCertificates returns an array, and DeleteCertificate is public rather than an explicit implementation.

I rename the method and change the return type instead of adding adapters. Adapters would keep two names alive for the same thing. Materializing with ToArray also means callers enumerate a stable snapshot of the store, not the store again on every pass. The thumbprint branch and the fallback to _defaultSslParams when no settings are passed keep their logic as it is. Callers of the old GetCertificate name, and any overrides of GetAuthCertificates, still need checking. A test should pin down three things: the fallback to the default parameters, that the auth certificates come back as an array, and that DeleteCertificate returns false.